Loading a CSV silently loses data. If a header name repeats, or a record has more fields than the header row, the load stops at that point, and only the records read before it are kept. Such files should load fully: every record present, repeated headers kept as distinct columns, and extra fields kept in their own columns. The app also does not shut down cleanly. The main window refuses every close, even one that is not the user's, so quitting from the feedback window has to kill the process outright. Quitting should go through the normal application exit. Dialogs opened modally should also be released after use.

The load builds a DataColumn straight from each header field. Columns.Add throws on a duplicate name, and the surrounding catch ends the read. The same happens with a wide record: dr[i] past the last column throws, so everything from that record on is lost. I want to keep every record. For repeated headers I check csvData.Columns.Contains and append " 2", " 3" and so on until the name is free. That turns "A,B,A" into A, B, A 2. Empty names I leave to Columns.Add, which generates its own name. For a wide record, before filling the row I call Columns.Add() until the column count reaches fieldData.Length, so the extra cells get auto-named columns such as Column1. Rows read earlier just have null in those cells, which matches how short records already behave. I could have padded or trimmed the records instead, but that either drops the extra values or guesses at a layout, and keeping them is more honest.

On closing, MainForm_FormClosing cancels every close and shows Feedback. Because of that, Feedback_FormClosed calls Environment.Exit, since Application.Exit would ask the main form to close, which cancels the close and brings the feedback window back. I will let closes whose CloseReason is not UserClosing pass through. That lets Feedback call Application.Exit, and that file changes with this one. A user pressing the close box still gets the feedback window. While I'm here, BrowseForm, the mapping form and About are shown with ShowDialog and never disposed, so I dispose each one afterwards.

The existing test expects the load to stop at the record with too many fields. It needs to become a test on a file with a repeated header and one wide record. It should assert the column names A, B, A 2, Column1, first-column values from all three records, and the extra field sitting in column index 3 of the second row.